Speed boost pads currently set their colour, glow tint, intensity and cutoff every frame via each renderer's `.material`. This silently clones a material instance per pad, which leaks instances and breaks batching between pads. I want the per-frame visuals to look the same, without creating per-renderer material copies. The track test that checks the pad resets to its default colour should follow the same approach.

In `Update`, SpeedBoost works out `padColour`, `glowIntensityTarget` and `glowCutoffTarget`. It then writes them through `padMesh.material` and `glowMesh.material`. Reading `.material` instantiates a unique copy of the shared material for each renderer. So every pad ends up with its own material, and those copies need managing and stop pads from batching. Switching to `sharedMaterial` is not an option, because it would make every pad flash together. A `MaterialPropertyBlock` gives per-renderer overrides without copying. I'll keep one block lazily allocated in a field so `Update` doesn't allocate each frame. I'll call `GetPropertyBlock` before setting values so any other overrides on the renderer survive. I'll reuse the same block for the pad and then the glow, re-fetching it each time so the pad's values don't leak into the glow renderer.

One consequence is that reads through `.material` no longer reflect these values. The track test that forces black and asserts `defaultColor` after `Engine.Step()` must now set and read through a property block. Other callers that touch these materials probably need a look too.